The view-event handlers in EnergyRequestViewController take their view-type argument under the vague name `obj`. The parameter should get a descriptive name, matching the same handlers in the Tell and Invite controllers, so that all three are easier to read and compare. Behaviour must stay exactly the same.

Right now `ev_viewAdded` and `ev_viewRemoved` each take a `UIViewType` called `obj`. `ev_viewAdded` compares it with `UIViewType.Energy_request` and only sets `pendUpdateElements`, since the rebuild itself runs in OnEnable. `ev_viewRemoved` makes the same comparison and calls `StopCoroutine("setElements")`. The name `obj` suggests any object when the value is really a view type, so I am renaming it to `type` in both handlers. I am making the same rename in TellRequestViewController and InviteViewController so the three controllers stay consistent.

This is a rename of a local parameter only. The signatures keep the same parameter type, so subscribing these handlers to events is unaffected, and the bodies and comparisons stay the same. `type` is not a reserved word in C#, so it compiles. No test beyond a normal build is needed.

Outside the rename, the Invite comment says stopping by name has no effect on a coroutine started through its enumerator. This controller probably has the same issue and should get a separate look, but that is not part of this change.